The tests that launch the SideCAR automated conversion service look for its binaries under an old numbered folder with a nested "src/bin". The service's location in the repository has changed, so the tests cannot find the executable. They need to point at where it now builds.

The Start helper builds the service directory as TestPaths.Root joined with "013_SideCARAutomatedConversionServic", "src" and "bin". It passes that directory to MonoService.Start together with "SideCAR_Automated_Conversion_Service.exe". The service now lives in a folder named after its executable, "SideCAR_Automated_Conversion_Service", with its output directly in "bin". The old path no longer resolves, so every test that starts this service fails before it can exercise anything. I'll change only the path segments. The exe name and the config rewrites stay as they are: the scan directory replacing "/tmp/SideCAR/AUDIO" and the delete flag replacing "False".

I considered leaving the folder name to some shared constant. Nothing in this helper suggests one exists, so an inline path is consistent with how it is written now. Other test helpers, probably for sibling services, may still use the old numbered layout and need a look. So may build or copy steps that produce the "bin" output. The existing tests should pass again if the executable is found at the new location. Ideally a failure would report the missing path clearly, rather than surfacing as an opaque process start error.